The title screen's extras menu reaches the CG gallery, but the free-layout sound (music room) screen does not yet play anything when its regions are clicked. In these games the sound page is built from a Soundpage image set whose pick image marks clickable areas with colours from system/basecolor. Each colour's index in that palette selects a track from system/sound. Clicking a track region should start that BGM at the configured volume, as the original games do. Without this, players cannot use the music room. Tests should cover it end to end.

The extras test currently builds a system/basecolor palette of only six colours (Black, Red, Green, Blue, Yellow, Magenta) inside Palette, with black at index 0 meaning "no region". That is enough for the title and CG screens, but sound pages number their track regions further up the palette. In the scenario I want, regions 15 and 16 map to tracks 1 and 2 of system/sound, so the palette needs at least seventeen entries. I'll pad it to 21 colours by generating distinct extra entries, varying the red channel as i*12 for i from 6 to 20. I'll lift the array to a static Pal so a test can reference Pal[15] and Pal[16] directly and doesn't hard-code RGB values that have to match.

The engine side probably needs to load recallimage/Soundpage1 with its _p pick map and _t hover layer. It should resolve a clicked colour to its palette index, then offset that index to a system/sound entry and call the audio layer to create a sound script. The offset from region 15 to track 1 is something I still have to confirm against the sound-page convention in the engine. I'll check how the CG page does its lookup and mirror it there, not invent a separate colour table. Clicks on black or on a colour that isn't in the palette should do nothing.

For the test, I'll extend the existing title-extras flow. It opens extras, moves to the sound page, clicks the first track, and looks. Then it clicks the second track and looks again. The output should contain "Audio CreateSoundScript bgm01.wav volume 0.7" and then bgm02.wav. That pins down the region-to-track mapping, the second click switching tracks, and the volume coming from configuration. I also need to make sure system/sound in the fixture lists bgm01 and bgm02.